Installing the same zipped extension twice, when its manifest has no key or id, should update the one existing extension rather than add a second copy under a new id. Nothing in the tests guards this, so a regression could silently produce duplicate extensions.

How `ExtensionManager.InstallFromZip` picks an id when the manifest has none still needs a look. It is probably derived from something stable, such as the manifest contents, rather than generated fresh on each call. The test only pins the behaviour users see. I build a small folder under `TestEnvironment.Root` holding a manifest_version 3 manifest with a non-ASCII name ("Gói zip") and no key, and zip it with `ZipFile.CreateFromDirectory`. I install the zip twice and assert that both installs return the same `Id`.

Matching ids alone is not enough, because two records could still share an id. So I also check that `GetInstalled()` holds exactly one entry with that name. I filter by name, not count, so extensions left by other tests do not break it. The Vietnamese name also covers non-ASCII input in whatever step derives the id. Finally I call `Uninstall(first.Id)` so the installed extension does not linger for the other tests.